Actor visibility code and ability code set Unity layers with bare integers such as 9, 14, 16, 19, 20, 24 and 25. Nobody can tell what those numbers mean without opening the project's layer settings, and renumbering a layer means hunting down every literal by hand. Each of these assignments should say which named layer it means, such as enemy, culled, minimap icons, NPC, particle or enemy attack. Runtime behaviour must stay exactly the same.

In Enemy, SetVisible puts every MeshRenderer and SkinnedMeshRenderer child on layer 16 and the minimap icon on 25. SetInvisible moves the renderers to 14 and leaves the icon on 25. The same pattern repeats in NonCombatActor and InteractableActor (9, 14, 20, 24), in the staff-swing trail (20, 14), and in projectiles and triggers that pass 19. The problem is readability and upkeep, not behaviour. Each bare number hides intent, and a layer reshuffle would need a search for every matching literal without catching the ones that only happen to share a value. I'll give each layer a named constant in the shared Constants class and use that at every call site. I'll keep the current per-renderer loops in Enemy rather than swapping them for SoldaTia.SetLayerRecursively, even though the other actors use that helper. A recursive call would also change the layers of non-renderer children and the minimap icon, which is a behaviour change.

Each constant must equal the literal it replaces. The easy slip is the two minimap values: Enemy uses 25 (MINIMAP_ICONS_LAYER) and InteractableActor uses 24 (MINIMAP_LAYER), so they need separate names and must not be merged. A test should check each constant against the index configured in the project's layer settings, and check that Enemy.SetVisible and SetInvisible still produce 16/25 and 14/25. Any remaining literal layer numbers elsewhere still need a look.